When the export start is typed as a time, the row it selects is wrong for any log that does not begin at time zero. The displayed time includes the first loaded row's offset, so the start lands too far in. Typed times should map to the matching row, and times earlier than the log should select row 0.

Right now the start-time handler builds a total seconds value `st` from what was typed, adding `dd * 86400` for days. It divides that by `s_Gr_DatCoff`, the seconds per row, and writes the result to `EX_Load_St_nud`, clamped only at the control's Maximum. The time shown to the user, though, includes the offset of the first loaded row, `s_LG_Start_OffSec`. So a log that starts at 1000 s gives a row index that is too large by that offset divided by the row length. I'll subtract `s_LG_Start_OffSec` before the division, so the typed time and the shown time mean the same thing.

Once the offset comes off, a time at least one full row earlier than the log's start gives a negative index. The control would reject that, so I'll clamp it to 0 next to the existing Maximum clamp. A test should cover a log with a nonzero start offset. A time before the start should give row 0. An in-range time such as 100 s past the start with 10 s rows should give row 10, and the text box should keep what was typed.